The agent wrappers in Torvoza.Fgs.Agent, including the ChinaBankConfigManager calls (Find, Save, CheckImportData), no longer reliably reach the shared remote-invocation helper through the short name `General`. The name is ambiguous or binds to the wrong thing, so the project breaks or risks calling the wrong code. Every agent class should clearly target Torvoza.General.Agent.General, with remote calls behaving exactly as before.

Each wrapper here builds an argument array and passes it to `General.InvokeMember` or `General.InvokeMemberZip` with the BLL assembly name, the manager type name and the method name. Find and CheckImportData compress with ZipService.CompressBigData, and Save uses ZIP.CompressDS. The code sits inside namespace Torvoza.Fgs.Agent, so the compiler resolves `General` by walking outward through Torvoza.Fgs.Agent, Torvoza.Fgs and Torvoza before it consults the file's using directives. If a namespace Torvoza.General exists, or some other `General` is visible along that path, the bare name probably binds to it and not to the helper class. I could add a using alias or rename the class. But the class name is shared and an alias adds a new name per file, so I will write the fully qualified Torvoza.General.Agent.General at each call site. That is explicit and the same in every file.

It is not fully robust. If anything nested under Torvoza.Fgs were itself named Torvoza, only a global:: prefix would guard against it, so that is worth a quick check. The same edit has to go into every agent class in this namespace: the UnionPay and AllInPay managers, Showcase, EasyCostAdjust and the rest. I need to search for any remaining bare `General.` calls. The assembly, type and method strings, the argument order and the choice of compression must not change. A build catches the binding itself. A smoke call through Find and Save should then confirm the remote round trip still works.